The uploaded-links window misbehaves in several small ways. With a non-English language its caption stays untranslated, and the loaded template text gets overwritten by the translated caption, so links are formatted wrongly. The hint text reverts to untranslated English when the mouse leaves a preview. Repeated "Reformat" clicks slowly leak window resources. The form disposes itself while it is still closing. RSS output breaks if an item's child elements are not in the expected order. The template file handle can stay open after an error. All of this should work reliably in every language.

When the template loads, a StreamReader is opened and then closed and disposed by hand at the end. If Convert.ToBoolean throws on a malformed first line, the file stays open. I'll wrap the reader in a using block so it is released on every path. The existing Close call inside the block is harmless. The options form is getting the same treatment for its template reader and its registry keys, so the two stay consistent.

The Translate bug is the worst one. It assigns the translated "Uploaded Links" string to TemplateBody instead of this.Text. That leaves the caption untranslated and replaces the template that was just read with a window title, so every link produced after translation comes out wrong. Assigning to this.Text fixes both problems. In PB_MouseLeave, HintLabel.Text is restored from HintLabel.Tag without translation, so the hint flips back to English. Running the tag through tr.GetTranslation matches how the rest of the form gets its text. I should check that every Tag value is a key the translator knows.

ReformatLinks calls MainPanel.Controls.Clear(), which detaches the RichTextBoxes and LinkLabels but does not dispose them, so their handles pile up with each reformat. I'll dispose each child first, looping from the last index down to zero, because disposing a control removes it from the collection. Clear afterwards is then just a safety net. In UploadedLinks_FormClosing, calling Dispose on myUploadedLinks, which is this same form, while it is still closing is wrong, because WinForms disposes a closed modeless form on its own. I'll keep only the line that nulls the static reference. The BW.IsBusy handling after it is untouched.

In the RSS merge, items are matched by ChildNodes[0] and the description is extended through ChildNodes[1]. That only works if the title-like element comes first and the description second, which whitespace nodes or a different element order would break. Indexing by element name, using rssTT for the match and "description" for the append, removes that dependence on position. I still need to confirm that rssTT holds the right element name and that every item has a description element, since the name indexer returns null if it is missing.

Tests should cover these cases:
- Translating to another language and checking that TemplateBody is unchanged and the caption is translated.
- Reformatting many times without the handle count growing.
- Merging into an RSS file whose item elements are in an unusual order.